The three-digit middle box of each PESEL entry group has a generic numbered name: pesel3 on the marriage form's woman group, and pesel1b, pesel1c, pesel2 and pesel4 elsewhere. Nothing in those names says which form or which person the box belongs to. The neighbouring boxes are already named after their group, such as marriageWomanPesel1. Anyone reading the code or searching for a field has to work out which box is which. Each middle box should be named after its group, and its behaviour should stay exactly as it is.

The designer code currently adds a TextBox called pesel3 to the marriageWomanPesel container next to marriageWomanPesel1, marriageWomanPesel3 and marriageWomanPesel4. It has MaxLength 3, a bold font, and handlers pesel3_Leave and pesel3_KeyPress. The Leave handler requires exactly three digits before storing the value into marriageWomanPesel2. Otherwise it shows a message, resets marriageWomanPesel2 to 0, and refocuses the box only if it is not empty. The box's name says nothing of its owner, while everything around it follows the group's naming. The same gap exists for pesel1b, pesel1c, pesel2 and pesel4 in the birth, marriage-man and death groups.

I'll rename this box to marriageWomanPesel2Text. The "Text" suffix keeps it apart from marriageWomanPesel2, which appears to be the numeric field that holds the parsed value, so that name cannot be reused. I'm renaming rather than restructuring, and I'm applying the same pattern to every group so the scheme is consistent. In this file that means the Controls.Add call, the designer comment, each property assignment, the Name string, and the two handler hookups. Font, Location (66, 0), MaxLength, Size and TabIndex stay the same. Changing the Name string matters too, because anything that looks controls up by the old name would then break. Those lookups still need checking.

Elsewhere, the field declaration in the designer file and the handler method names and bodies must be renamed to match, or the project won't compile. I also need to search for any remaining references to pesel3, including resx entries. A test should confirm that the Leave behaviour is unchanged. "045" should store 45. A partial entry should keep focus with the text selected. An empty box should reset to 0 without refocusing.